ShowTransferForResult builds the transfer waiting-time label through two throwaway temporary strings, `st` and `str`. That makes a one-line message harder to read than it needs to be. It should build the text in one readable step and show exactly the same label as today.

Right now ShowTransferForResult works out the minutes between FirstFlight's arrival and SecondFlight's departure. It then puts "in <ArrivalName> (<Destination>) " into `st`, puts "Waiting time " plus `st` plus GetTimeAsHM2(minuts) into `str`, and assigns `str` to labTrans.Text. Neither temporary is used anywhere else. This is part of a wider cleanup of redundant locals in the same namespace, such as unused `gotoSet`, the `ret`/`ret2` lookups, and a duplicate cast that becomes a pattern match. I can fold everything into a single concatenation assigned straight to labTrans.Text.

I'm keeping plain concatenation rather than switching to interpolation or string.Format. That keeps the change minimal and the output obviously the same. The one thing to check is that the spacing is unchanged: "Waiting time in ", then the name, a space, the destination in parentheses, a trailing space, then the formatted time. A null ArrivalName or Destination still concatenates to an empty string, as it did before. A test should set both flights and check that labTrans.Text matches the old string exactly and that stackTrans becomes visible.